When a planet is tapped while an earlier move animation is still running, the planet and the centre planet end up in the wrong place instead of landing on their destinations. Retriggering a move mid-animation should always finish with the planet centred on its end point and the centre planet centred on Center. Separately, one scale keyframe in the second scale-Y animation returns to 1 at 500 ms, which is too quick; it should take 1000 ms.

Right now the move code reads Canvas.GetLeft/GetTop on plant.PlantObject and CenterPlant to work out targetX/targetY and posX/posY, and only then calls ResetPlantRenderTrans on both elements. The comment already states the intent: bake any pending offsets before new TranslateTransforms replace them. But if a previous move is still running, Left/Top do not yet include that translate offset, so the distances are computed from stale positions. After the reset moves the element, the new translation from 0 overshoots or undershoots by exactly the unfinished offset.

The fix is to call ResetPlantRenderTrans for both elements before reading Left/Top, and then compute the targets. I prefer this to computing the targets and then correcting them by the current TranslateTransform's X/Y, because the reset already exists to fold the offset into Left/Top. Reusing it keeps a single source of truth, and the comment's rule about the animation running from 0 relative to the current Left/Top stays valid. When nothing is pending, the reset is probably a no-op, so the normal path behaves as before. The +37 centre offset stays unchanged. Only the order moves, and the comment wording changes from "computed above" to "computed below".

The scale keyframe SCALE__11 only needs its KeyTime raised from 500 to 1000 ms, keeping the same KeySpline. I still need to check that this time fits the other keyframes and the storyboard duration around SecondAnimationScaleY. A test should start a move, interrupt it partway, start another, and check that Left+37 and Top+37 plus any final translation equal plantEnd for the planet and Center for the centre planet.